The enemy test suite only checks that one enemy type's collider lowers its hit points. Nothing pins down how the type-one ships on the opening path and spline die to sustained player fire, what each kind of enemy shot does to the player, or when the boss cannon's long plasma beam can hit. A collider or scoring regression in any of these would go unnoticed. I want tests that cover all three: kills and points from the early ships, the right damage and cleanup for every enemy shot kind, and the beam turning harmful near the cannon and harmless past it.

Today the enemy tests drive a scene and then only look at Enemy04ColliderHandle's HP bookkeeping. Each enemy shot collider carries its own public shotDamage, so those values can drift from what actually reaches ColliderHandle.shipHP without anything failing. The early ships, Enemy01Path and Enemy01Spline, should register kills in GameManage.plkills and add to GameManage.shipPoints, and the cannon beam's collider is toggled by the rig's position. None of these behaviours is exercised.

For the kills I start scene 0, hold Fire1 through the first stretch, and check that Enemy01Path is gone with one kill. A further stretch leaves Enemy01Spline gone, two kills, and at least 150 points. Over that many frames stray fire could end the run, so I turn off GameManage.damageexists and restore it before the last assertions. That way a failed last assertion doesn't leave damage off. Play.Scene should also reset damageexists to 1 so no later test inherits it.

For the shots I'd rather not wait for enemies to fire, so I spawn each prefab just ahead of Space_Shooter moving toward it. A small helper in the shared test support does this and needs SceneBuilder.prefabs to be public. I map each prefab name to the shotDamage of the collider it should carry, reset shipHP to 100 before each one, and after a few frames assert that HP fell by exactly that amount and the shot is destroyed. Unity's overloaded bool on destroyed objects makes Assert.False(shot) the right check, not a null check. The edge case is a shot already behind the camera rig: it must clean itself up without a hit, so I place one three units behind OVRCameraController and expect it gone within two frames.

For the cannon I press Tab three times with a frame between presses, probably to advance through the acts to the boss, then fire. The PlasmaBeamLong collider should be enabled. Moving the rig to z -8090 should disable it within two frames. The test pins that boundary without depending on how the beam renders.